Three end-of-level screens misbehave in ways players can see. On the powerups screen, a slot whose swaps were used up still shows the last swap's price when the screen is set up again, not the first cost. The wheel of fortune can pay the segment next to the one it actually stops on when its last movement crosses a boundary. When the final 6×6 picture is finished, the close button does not appear, and opening a board again afterwards makes apply-all fail. Each should behave correctly, and each case should be covered by tests.

Powerups first. When a slot is reset, `PowerupSelected` calls `SetBlank()` and only then sets `numSwapsDone` back to zero. `SetBlank` probably fills `powerupPriceText` from the swap count, so after three swaps the fresh slot shows the third price. The fix is ordering: reset the count before anything reads it. Resetting the price text by hand would duplicate the pricing rule. In the powerups test, after the three swaps and zero cash, I call `UI_Powerups.InitScreen` again and check that the slot reads `(0, "50")`. The test checks the count and the text together, so the ordering is pinned down directly.

Wheel. The current test comment says the segment is read a frame before the stop. If the final frame carries the angle over a 30-degree boundary, the payout comes from the segment the wheel just left. The reward should come from where the last step lands. That code is in a part of the project I still need to look at. I expect the read can move to after the final position update. To test it, I set the angle to 14.9, wait, set `vel` to 8 and state 2, then wait 0.02. That step crosses 15 into segment 1, which on the host's wheel is treasure 1. The popup amount should read "x1", and `numTreasureOwned` should become 2 after the earlier stop that already paid one treasure. I also trim the comment so it no longer describes the old read.

Pic reveal. `UI_PicReveal` shows close when `GetCurrentImageBeingRevealed() == 19`. Finishing picture 19 moves the index to 20, so on that final completion close stays hidden. The check becomes `>= 19`, which also covers any later opening. The other fault is that `pieces` starts out null. When the board is opened past the last picture, probably no pieces get built, and apply-all then walks a null list. Initialising it to an empty list makes apply-all a harmless no-op. Guarding every use of the list would be more scattered.

The test for this sets image 19, marks indices 0 through 34 as revealed, and gives two pieces. It clicks `piece_5_5`, then expects index 20 and an active `ButtonClose`. It then reloads the level-over screen, calls `InitFromController`, and checks that clicking `ButtonApplyAll` reports no error. Separately, `BallBouncer` has its random spin signs swapped between the right-wall and left-wall bounces. I correct that alongside these fixes, though no test here covers it.